When the courseware editor or player is opened a second time while one is already open, the static field is replaced with the new window. The old window's Closed handler then activates the owner of whatever window the field holds now, and sets the field to null. So closing the first window wipes out the reference to the second, which is still open. It can also throw if the field is already null. Closing an older editor or player window should affect only that window. It should still return focus to its owner, and the field should keep pointing to the newer window.

Each branch in this method builds a window, either a `MainWindow` for edit and add or a `PlayerWindow` for play. It stores the window in a static field, `EditCoursewareWindow` or `PlayCoursewareWindow`, sets `Owner` and calls `Show`. The Closed lambda goes back to the static field instead of using the window that raised the event. It calls `Field.Owner.Activate()` and then sets the field to null. The existing comment even says the handler relies on the field still pointing to the window that is closing.

That assumption breaks as soon as the method runs again while a window is open, because the field is simply overwritten. When the first window closes, its handler reads the field and gets the second window. It activates that window's owner, which is probably harmless since the owner is likely the same, and then nulls the field even though the second window is alive. Any code that checks the field to see whether an editor is open will now be wrong. Later, when the second window closes, its handler reads a null field and dereferences `Owner` on it, which raises a NullReferenceException inside a Closed event.

The fix is to stop relying on the static field inside the handler. I use `sender`, cast to `System.Windows.Window`, as the closing window and activate its `Owner`. I clear the field only when `ReferenceEquals(field, sender)` is true. I could have blocked a second open or closed the old window first, but that changes what the user sees. This change keeps the current behaviour and only makes each handler look after its own window.

The same pattern appears three times: edit, play and add. The add branch shares `EditCoursewareWindow` with edit, so the identity check also covers the case where the edit and add paths replace each other. I also reword the comments in the edit branch so they describe the new behaviour. A test should open a window, open another of the same kind, and close the first. It should check that the field still refers to the second window and that no exception is thrown. Closing the second window should then set the field to null and activate the owner.